Callers that want to show a WPF Drawing at a given location on the canvas have to build the container visual by hand each time. The canvas helpers should offer a ready way to turn a drawing plus a location into a positioned child visual. This should also work when no drawing is available yet.

Next to this spot the canvas helpers already have a method that sets a child's bounds in its parent's coordinates. Nothing in them yet turns a System.Windows.Media.Drawing into a visual placed at a PointD. Templates that already have a Drawing probably repeat the same steps each time: make a DrawingVisual, render into it, and position it. I'll add a static helper that returns a ContainerVisual. The result is a DrawingVisual whose content comes from RenderOpen and DrawDrawing.

I'll place it with a TranslateTransform built from location.X and location.Y. I won't offset the drawing's own coordinates, because a transform keeps the content reusable, and later code can replace or read it. A null drawing still yields an empty, translated visual instead of throwing, so callers can update the content later. A test should check that the Transform is a translation by the given X and Y. It should also check that a null drawing gives a visual with no content.